The transparent display view's CreateParams still depends on a shared WsExTransparent constant that is going away as related files are reorganized. The view should still build and keep its transparent extended window style, so layers beneath keep showing through.

Today the CreateParams override takes base.CreateParams and ORs WsExTransparent into ExStyle, then returns it. The comment explains why: WS_EX_TRANSPARENT does not work together with WS_EX_LAYERED, so each pixmap is painted with alpha, one paint per layer above. The constant is probably defined outside this view, and the other files being changed will likely move or drop it, leaving this reference broken. The simplest fix is to inline the Win32 value 0x20 and annotate it as WS_EX_TRANSPARENT. That keeps the view free of the shared constant and keeps the window style bit the same. Adding a private constant in this class would also work, but it is the only use here, so a commented literal is enough.

The value has to be exactly 0x20. OR-ing keeps whatever the base class sets. The other usages of WsExTransparent across the project still need a check. A test should confirm that ExStyle includes 0x20 and still contains the base flags.